Two local variables in the storage server code have names that make it harder to read. In the constructor, the configuration element that supplies StorageEngineBasePath is called sxelement, which is unclear. In the method that saves job render settings, the device configuration file path is called renderDeviceConfiuguration, which is misspelled and reads as if it held a configuration object. Please give both variables clear, correctly spelled names and leave behaviour and log output exactly as they are.

In the constructor, the code loads the "VelroRo.Queue.Server" configuration and looks for the first "setting" element whose first attribute equals "StorageEngineBasePath". If that element is null it falls back to Settings.Default.StorageEngineBasePath. Otherwise it takes the element's Value as BasePath. The variable holding that element is named sxelement, which says nothing about its contents, so I'll call it basePathElement. Lower in the file, after the RenderOutputSettings are saved and logged, the code gets a path from GetHashedJobDeviceConfigurationAbsoluteFilename. It opens a FileStream on that path with FileMode.Create, serializes deviceConfiguration into it, and logs the path. The name renderDeviceConfiuguration is misspelled. It also clashes with the parameter deviceConfiguration, because it suggests a configuration object when it is really a filename. Naming it deviceConfigurationFilename matches the nearby renderDefinitionFilename.

This is a local rename only. No method, field or public member changes, so nothing else in the project needs to change. Both variables are used only in their own small blocks, which I'll confirm while editing. The fallback logic, the FileMode, and the log format strings all stay the same. No new test is needed beyond the existing build and tests passing. If a test covers saving job settings, it should still find the device configuration file at the same hashed path and the same log message.